The adventure chapter button no longer works against the current instance configuration and adventure data classes. It reads an id and a required-level field that the configuration does not expose under those names; the fields are now `gid` and `minUserLevel`. It also relies on previous/next chapter ids and on current-progress information that nothing supplies today. As a result, the chapter map cannot show names, star counts, unlock state or the "current chapter" indicator. The button should again show each chapter's name, earned and total stars, whether it is unlocked, and whether it is the player's current frontier.

`AdventureChapterButton` identifies its chapter through `instConfig.ID`. It uses that id in the `InstanceID` property, the name and total-star lookups, and `GetTotalLevelRank`. It gates unlocking on `instConfig.RequiredLevel`. The configuration type now keys campaigns by `gid` and carries the level gate as `minUserLevel`, the same name the enlarge-instance config uses. So I am renaming those reads and keeping each expression's meaning. The unlock rule stays the same: progress must have reached the previous chapter, and the player's level must be at least `minUserLevel`. The indicator rule also stays: the chapter is unlocked and progress is either before the next chapter, or exactly on it with the current chapter's rewards not yet withdrawn.

The button also needs `PrevInstanceID` and `NextInstanceID` on the config, and `CurrentInstanceID` and `HasWithdrawnCurrInstRewards` on the adventure data system. I could compute neighbours inside the button from the manager's index. But the button would then duplicate lookups that other screens may need. Putting them on `InstanceConfig` and `DataSysAdventure` keeps the button's comparisons readable. Previous is the prior campaign in id order, or 0 for the first. Next is the following one, or `int.MaxValue` for the last. Current is the last campaign whose stages are all finished, or 0 while none is. Callers elsewhere that read `NewlyOpenInstanceID` switch to `newlyOpenInstanceID`, which probably matches the data system's current member name.

Edge cases to check: the first chapter has previous id 0 and current is at least 0, so it unlocks on level alone. The last chapter's next id is `int.MaxValue`, so its indicator stays on whenever it is unlocked. The reward-withdrawn check only runs when current equals a real next id, thanks to short-circuiting. Tests should pin the level boundary: a player exactly at `minUserLevel` is unlocked and one level below is not. They should also cover the indicator with rewards withdrawn versus not when progress sits exactly on the next chapter.